When a bank account has a percentage bank charge set up, receipts into that bank should pick up the charge on their own. The charges account and amount should fill in from the bank's setting as lines are entered, and the charge should post as a debit.

The bank setting holds the charges account and a charge value, which can be a percentage string like "1%". The charge on a receipt should be worked out from the receipt's total, not entered by hand. This only works if two things happen. First, assigning the bank GLAccount has to look up the matching BankAccountSettings. Second, changing a detail's Amount has to recompute BankChargesAmount. I still need to check how Receipt reacts to detail changes. In the scenario I care about, the detail is added to Details before its GLAccount and Amount are set. So the recompute must fire on later edits to a detail, not only when the detail is added.

The test should pin down a few things. It uses a 1% setting on a 250 receipt line. Before commit, BankChargesAccount should equal the settings' charges account, and BankChargesAmount should be 2.50. After CommitChanges, the postings for the receipt's Id on the charges account should sum to 2.50 on DebitLocal. I will reuse the existing Start, Account and Postings helpers so the test sits alongside the knock-off tests in the same fixture.